The flame jet skill class is hard to follow because its names don't say what they mean. The one-hit flag is called isJet, though it tracks whether the current cast has already dealt damage. The heading angle is called veect1, and a throwaway boolean holds the sector test. Rename these so the hit-once logic reads clearly, without changing behaviour.

Right now FlameJet keeps a private bool isJet. Conjure sets it to false at the start of each cast. The damage check returns early once it is true and sets it to true just before DamageCalculation, so each cast hits at most once. Comments in Conjure and FHR already describe it as the one-hit flag, but the name suggests "is jetting", so readers probably assume it tracks whether the effect is active. The check also computes an angle with Vector3.Angle, remaps it to 360 minus itself when forward.x is negative, and stores it in veect1, which is an unclear name. It then puts the PointInSector result into isV only to branch on it once.

I'm renaming isJet to hasHit, which matches what the comments already say, and veect1 to heading, which matches the comment about getting a full heading. I'm also folding the isV temporary straight into the if condition. I'm keeping this a pure rename rather than restructuring the hit logic, for example resetting in FHR. The goal is readability with identical behaviour: same range, the same 30 passed as the sector angle, and the same reset point. The field is private, so nothing outside the class should reference it. Still, any serialized or reflective use should get a quick look, and the FHR comment needs to mention hasHit too. A test should pin that one cast deals damage once while the target stays in the sector, and that a new Conjure allows another hit.